The UI tests exercise only part of the main window. Many menu items and toolbar actions have no test at all: Preview, marking data input, old marking file conversion, the PO3 viewer, About, the logo editor, the F3 coordinates-setting shortcut, the shortcuts button, and right-clicking the file tabs. A regression in any of these, such as a dialog that no longer opens, a value that is not stored, or a crash on a click, would go unnoticed until someone hit it by hand. I want tests that drive each of these through the running program on the virtual machine and check what the user would see.

The existing tests start the program with FirstStart(2057, AddressOf ChooseFirstVirtualMachine, …) and reach controls through helpers such as MenuItem and Find. For actions that only change the main window, that is enough. Most of the items I want to cover open a modal form, though. A call to PerformClick does not return until that form closes, so the test thread would sit inside the dialog's message loop and hang.

I want one shared way to get through a modal form without reaching into each dialog's code. A WinForms Timer ticks on the UI thread, and it keeps ticking while a modal loop runs. On each tick it can look in Application.OpenForms for a Modal form it has not dealt with yet and hand that form to a callback. The callback fills the form in or closes it. I keep a list of forms already handled so that no form gets answered twice. The helper returns the type names it saw, which lets each test assert exactly which dialogs appeared. The timer is disposed in a Finally, so a failing click cannot leave it running into the next test. I prefer this to sending keystrokes or finding windows through native calls, because it stays inside the managed form list and does not depend on focus.

Several cases need special handling. Marking data input is probably only enabled while a machine is connected, and the virtual machine is not connected. I enable the item directly, set Title to "Line 4" in the grid, press OK, and then check that ccu.ApplicationParameters.MarkingDataInput.strTitle reads the value back.

For F3, a key message is unreliable without focus. I call Form.ProcessCmdKey through reflection with a WM_KEYDOWN message instead, so the menu shortcut is found the normal way. I set m_UC.m_Machine.Connected to True so that the question about moving the stylus appears. The test answers No, so the stylus never actually moves, and it checks that the message box title matches the mnuCoordinatesSetting item's text.

The logo editor shows its "Dongle" message from the editor's own thread, not the UI thread. Inside the callback I therefore poll OpenForms for a while, close the message through Invoke on its own thread, and then close the editor. The test only asserts that the message appears; it does nothing to get around it. The shortcuts window is not modal, so that test just finds frmShortcuts in OpenForms after the click and closes it.

Preview needs a new file first. A small helper clicks mnuNew and returns the CCUControl. After the click, a DoEvents lets the graphic view populate, and the test asserts that the selected tab's MarkingFile is in GraphicsMode and that its lbBlocks lists exactly one block. Right-clicking the tabs is driven by calling OnMouseDown through reflection with the right button, and the test asserts that the main form is still visible. Conversion, PO3 viewer and About share one theory that only checks the right form type opens. None of this should need production changes, although the field and control names I rely on, such as m_UC, DataTabControl, lbBlocks and tsMainToolbar, still need to be confirmed to be reachable from the tests.